The ads tests don't check several things players depend on. They don't verify that the score-menu interstitial is prefetched alongside main, win and lose menus. They don't check that audio pauses and resumes around an interstitial's own audio. They don't cover a completed rewarded video granting coins and leaving audio unpaused. The tests should pin all of this so regressions surface.

AdsManager now calls Bridge.fetchHZInterstitialAd for "score-menu" next to the main-menu, win-menu and lose-menu fetches. That block also unpauses the audio listener and sets Time.timeScale back to 1, so it is probably the path taken after an interstitial hides. The interstitial test already drives "show" and "hide" for win-menu. It checks that the output contains the lose-menu fetch, so I can assert "Heyzap: fetch interstitial score-menu" the same way. Right after the hide, I also want to drive "audio_starting" and "audio_finished" through InterstitialAdDisplayListenerDelegate. Pausing should follow the first event and unpausing the second. That pins the ad's own audio handling, which is separate from the show/hide pause.

For the incentivized test, today only the unavailable case and an "incentivized_result_incomplete" result run. I'll add a "show" followed by "incentivized_result_complete" for freecoins, then assert AudioListener.pause is false immediately, so a completed video can't leave the game muted. The complete result should fire EventManager.WatchVideoCoins once more, so the expected reward count rises from 1 to 2. The existing end assertions on timeScale and pause stay as they are. The AdMob iOS ad-unit selection and the connection-attempt reset in AppEventHandler are unrelated to these tests. I'll leave them uncovered here.